A `WebClientEx` created without setting `Timeout` probably can't complete any request, because its timeout starts at 0. A default-constructed client should work like a plain `WebClient` until a caller chooses a shorter timeout. A test should cover this.

Right now `WebClientEx.Timeout` is an auto-property with no initializer, so it starts at 0. I still need to check how the override that builds the request uses it. Probably it copies the value onto the request, which would make a fresh `new WebClientEx()` give up almost at once. One fix would be to treat 0 as "leave the request's own default" inside that override. I'd rather give the property a real starting value of 100000 ms, the same 100 seconds `HttpWebRequest` uses by default. That way the property reports the timeout actually in effect, and any value a caller sets still means what it says. Callers that already set `Timeout` keep their behaviour.

The existing test already checks a short timeout against the `/slow` endpoint. After that, I want a default-constructed client to fetch `/fast` and get "hello". The test listener answers a fixed number of requests in its loop, so the count has to rise from 2 to 3. Otherwise the extra request never gets a response and the new assertion would hang until the timeout.